Several viewer dialogs in the Explorer still use handler and parameter names copied from the PoslovniProstorOdgovor form. This includes frmViewRacunZahtjevWithSignature. The misleading names make the code confusing to read and easy to break. Each form's Load/KeyDown handlers and constructor parameter should be named after that form, and the behaviour should not change.

In frmViewRacunZahtjevWithSignature, the designer's InitializeComponent hooks Load to frmViewPoslovniProstorOdgovor_Load and KeyDown to frmViewPoslovniProstorOdgovor_KeyDown. The code-behind defines handlers by those names, and the constructor parameter is called objPoslovniProstorOdgovor. All of this is left over from the response form. Nothing misbehaves today. The names just describe the wrong form. The code comments also warn that the designer wires handlers by exact name, so a rename has to touch both places together, or the build breaks.

I rename the handlers to frmViewRacunZahtjevWithSignature_Load and _KeyDown in the code-behind, and update the two += lines in the designer to match. I also rename the constructor parameter. I am not rewiring the events another way, because keeping designer-style wiring leaves the forms editable in the designer. The same cleanup applies to the sibling PoslovniProstorZahtjev and RacunZahtjev viewers. A check should confirm that the project compiles, that Load still fills the fields (or leaves them blank when the request is null), and that Escape still closes the dialog with KeyPreview on.